The deserialization routines for the PTD, Channels, Waves, PSTD, SummarizedSession and SummarizedDay types each copy the versioned object's serialized bytes into a temporary local before building the memory stream. Where a type handles a second version, that branch quietly reuses the local declared in the version 1 branch. So one case of the switch depends on a declaration that belongs to another, and the code is harder to read and riskier to reorder. I want each version branch to stand on its own, with no change to what gets deserialized or how.

Every deserialization method in this serialization class has the same shape. It switches on versionedEncoreType.Version, and in case 1 it declares a byte array serData from versionedEncoreType.SerializedData. It then opens a MemoryStream over that array and runs a BinaryFormatter whose Binder is an AllowAllAssemblyVersionsDeserializationBinder. For the PSTD, SummarizedSession and SummarizedDay types there is also a case 2. It does not declare serData again. It assigns to the one declared in case 1, which is legal only because C# gives all sections of a switch a single scope.

That shared scope is the real problem. Case 2 compiles only because case 1 comes first and declares the variable. If someone reorders the cases, deletes the version 1 branch once old data is gone, or adds a version between them, they get a confusing compile error. Or they have to redeclare the variable in a way that clashes with the other case. The local also adds nothing. It is read exactly once, on the very next statement, to feed the MemoryStream constructor.

I see three fixes the code suggests. I could hoist a single serData declaration above the switch. That keeps the variable but still ties the cases together through it, and it reads the property even for versions that hit no case. I could wrap each case body in its own braces and redeclare serData in each. That works, but it adds nesting and a line per case for no gain. The simplest fix is to pass versionedEncoreType.SerializedData straight into new MemoryStream(...) in every branch and drop the local entirely. Each case then refers only to the versioned object it already has. I will apply this to all six methods, so the pattern stays uniform, including the ones that only have case 1.

Behaviour has to stay identical. SerializedData is still read exactly once per executed branch, just as before, so it makes no difference whether the getter returns a stored array or builds a copy. If SerializedData is null, the MemoryStream constructor throws the same ArgumentNullException it would have thrown when given the null local. The using blocks, the formatter setup, the binder and whatever follows the stream stay as they are. The comments such as "deserialize the PSTD" stay above the using statement.

Nothing outside this file should need to change, since no signature or visible type is affected. I would still search the project for any other place that copies this serData pattern. If one exists, it probably deserves the same cleanup for consistency, but that is a separate check rather than something this edit depends on.

For tests, I want round-trip coverage of each affected type. Serialize a known object, wrap it as a versioned type, deserialize it, and compare the result. For PSTD, SummarizedSession and SummarizedDay, this should run for both version 1 and version 2 payloads, since the version 2 path is where the shared variable used to be. A case with null serialized data should still fail with the same exception type as before. Those tests show that removing the local changed nothing observable.